The boid alignment code stores a "how far in front of me is this neighbour" dot product in a variable named playerFollow, which has nothing to do with a player. The name should describe what the value measures, so the flocking logic reads correctly and isn't mistaken for player-tracking behaviour.

Inside the neighbour loop, once another boid is within SIGHTRANGE, I take the dot product of this.heading with the normalized direction toward that boid. If it is above -0.2, the neighbour counts as ahead or to the side, and I slerp my heading toward its heading by PEERPRESSURE. The value is purely a facing test, but it is called playerFollow. That suggests some link to a player, and it does not exist here. I'll rename it to facing. The comparison against -0.2f, the comment explaining it and the slerp all stay exactly as they are, so behaviour does not change.

This goes alongside renaming player-named fields in GravitateObject to lure names, since that script reacts to objects tagged "Lure". Renaming is cleaner than adding a comment that explains a misleading name. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming that flocking behaves the same as before.